Clicking one of the page-picker buttons (Button8 through Button18) on Form2 should only change which page TabControl4 shows. Today it can take other areas with it, such as the electrical Button1 or the drawing-list Button4, so those stop working until the form reopens.

The page-picker buttons should only switch TabControl4 between its pages. Fixing that probably means rearranging Form2's tab pages, and the electrical page ends up at a different position in TabControl2. The electrical test currently opens Form2 with TabControl2.SelectedIndex = 2, which would land on the wrong page. It must select index 1 instead. It then waits for BackgroundWorker1 to finish before it clears DataGridView1 and ComboBox8. I will check that index 1 really is the electrical page after the rework, and not just some page that happens to get past the wait.

The mechanics tests need a new case. It clicks Button8, Button11 and Button18 through Button's protected OnClick. After each click it asserts that Button1.FindForm() and Button4.FindForm() still return the same Form2 instance. That pins down that those two areas stay on the window. The drawing test also needs a change: before Hide it should switch TabControl3 to index 1, because Mono cannot paint DBNull in DataGridView13's image cells.